When I right-click a past start and choose "Use for CR", the choice is saved, but the runner's CR in the ratings grid keeps showing the value from the old start. I only see the new rating after I reopen the race. The CR column should update straight away, so I can see the effect of picking a different start without leaving the race. The UI tests should cover this too. They should also pin down that the scratched runner sits last in the race grid, and that LS1 shows each runner's latest past start. They need to work under Mono.

Today the "Use for CR" handler builds a CR rating record for the selected runner. It takes today's race and the chosen past start (HorseStatesDateTicks, HorseStatesTrack, HorseStatesRaceNumber), adds the record through CRRatingManager and calls SaveData. Then it returns. The grids on screen were bound before the click, so the CR column in dgvPlus still holds whatever RatingPlus worked out from the previous start. The stored data is right. The view is stale until something rebinds it.

The fix is to rebind the race grids once the save is done. BindRaceGrids already rebuilds everything the race view shows, so calling it at the end of the handler brings the CR column up to date from the stored choice. I could instead patch the single dgvPlus cell for that runner. That would mean repeating the rating calculation inside the handler, and the cell could drift from what a normal bind produces. A full rebind costs a little more, but it goes through the same path as opening the race. One thing I still need to check is whether BindRaceGrids resets the selected runner or the past-starts grid in a way that confuses the user right after the click. The test only reads dgvPlus after the click, so it does not cover that case.

The existing test only checks which record gets stored, and it uses Silver Comet in Randwick race 1. To prove the display changes, I need a runner whose CR visibly moves. Northern Ember in race 2 fits. I save a race rating (RaceStrength 80) for its latest start, Rosehill on 21 Nov race 6, and leave the earlier Randwick start on 24 Oct unrated. Then I read CR before the click and expect it to be non-zero. I pick past-starts row 1 and use it for CR, and I expect CR to drop to 0.0 afterwards. The stored record should key today's race as "Royal Randwick" race 2, and the start as 24 Oct, "Royal Randwick", race 5. The test still removes the CR record and saves afterwards so later tests start clean. The race rating it saves is not removed, which I should keep in mind if other tests read Rosehill race 6.

While I'm in these tests, the race-grid test should say more than it does. It currently collects runners into a dictionary, so row order is lost. I'll keep them in a list instead. Then I can assert that the four live runners come first, in any order, that Quiet Lantern is last, and that Quiet Lantern is the only row shaded with the grey back colour. The grid probably already puts scratched runners last, but that is worth confirming before I rely on it.

I also want a test for dgvLS1. It should show one row per runner with that runner's latest past start. I'll check Silver Comet (Sat 14 Nov 2026 Rosehill), Harbour Echo (Sat 31 Oct 2026 Rosehill), and that there are five rows in total.

Under Mono, the tab control raises SelectedIndexChanged only once it has a handle. Without one, OpenRace's selections may never populate the race-dependent grids. So the helper should touch tcRaces.Handle right after StartProgram, before it picks the day. That forces the handle into existence and makes the helper behave the same on both runtimes.